Scripts can pick from a picker with "pick FIELD = ITEM", but nothing lets them choose an entry in a list that opens after a tap, such as an action sheet or a popup menu. Flows that go through such lists cannot be scripted. A plain "pick ITEM" form should handle this and be documented in the help.

Today the command switch sends every "pick" line to Screen.Pick(pair[0], pair.Length > 1 ? pair[1] : ""). When there is no "=", pair has one part, so the text is treated as a picker's field and an empty item is chosen. That is wrong for a list a tap just opened. I want a one-part "pick" to mean "choose this item in the open list". The simplest way is a guarded case, "pick" when pair.Length == 1, placed before the general "pick" case so the two-part form keeps its current path. It passes the whole rest to a single-argument Screen.Pick. That overload probably still has to be written, or at least checked, on the screen side, and the help text needs the new line.

One limit: an item whose text contains "=" still goes down the two-part path. A test should show that "pick ITEM" chooses the item after a tap opens the list, and that "pick FIELD = ITEM", including a yyyy-MM-dd date, behaves as before.